The Nuance TIFF converter needs to accept the compression names that the shared common compression type uses: LZW, None, JPEG, Rle, CCITT4 and JBIG. The converter's own config gives "LZW" as the default compression, but the output-format mapping still refers to older names such as TIF_LZW, JPG, PACK_BITS, NONE and CCITT. Every supported compression, including the JPEG quality setting, should map to the correct TIFF output, so that default and user-chosen settings convert without failing.

The output-format method parses the "Compression" string parameter with Enum.Parse into FileCompression, then compares it against old member names: CCITT, PACK_BITS, NONE, JPG, JBIG and TIF_LZW. The shared enum in Convert.Common now lists Rle, LZW, None and JPEG, so those comparisons no longer line up with the type this code parses into, and a stored value of "LZW" cannot reach the LZW branch. I map each shared member to the matching IMF_FORMAT: CCITT4 to IMF_TIF_G4, Rle to IMF_TIF_PACKBITS, None to IMF_TIF_NOCOMPR, JPEG to IMF_TIF_JPEG, JBIG to IMF_TIF_JBIG and LZW to IMF_TIF_LZW_TIFF. The settings builder should check JPEG, not JPG, before it reads "JpegQuality". Keeping a second, converter-local enum would let the names drift apart again, so I use the shared one. That means the shared enum has to include JBIG, and I still need to check that CCITT4 exists there.

Enum.Parse is case-sensitive, so any saved configuration that still holds "JPG", "TIF_LZW" or "PACK_BITS" will now throw when parsed. Callers and stored defaults probably need a look. Values that parse but match no branch still reach the ArgumentException. Tests should pin down that the default config yields "LZW" and converts, that every shared member maps to its TIFF format, and that only JPEG applies the quality setting.